The code names the fixed issue fields (issue id, project, issue type, comment, attachments, changed date, estimated and actual work) through several overlapping enums, and different layers use different ones. The issue history and created-detail logic use a single-select-field enum, while other business and UI code use other enums. This makes it hard to tell whether two places mean the same field, and easy for them to drift apart. The wanted outcome is that every place refers to these fixed fields through one shared set of field ids. Filtering, labels and name lookups must keep working as before.

This part of the business layer builds issue change history and the "created" detail. It reads field ids from EnumBuiltinSingleSelectField. The modified-date id comes from enummodifieddate. The changed-field loop skips enumissueid and enumcommentids. Fields matching enumremainingestimate or enumworkinghour get "(hours)" added to their label. The created detail leaves out enumattachmentids. When the id is enumissuetypename or enumprojectname, it resolves the issue type name and project name through issueQuickAccess. Other code does the same job with EnumFieldPredefined or EnumFieldDefine. Having three vocabularies for one set of fixed ids is the real problem.

I am moving everything to EnumSystemAndCommonField, since the other business and UI files are being moved to it as well. I am not keeping the single-select enum and adding aliases, because that would leave two names for each concept. The mapping is mostly direct, but some names change meaning on the surface and need a check. Modified date becomes enumChangedDate. Comment ids becomes enumComment. Attachment ids becomes enumAttachedFileCount. Remaining estimate becomes enumEstimatedWork, and working hour becomes enumActualWork. Issue type name and project name become enumIssueType and enumProject. The comment that still says "Remaining Estimate(hours)" probably needs updating to match. I also need to confirm that the numeric values line up with the ids stored in the database. If they don't, the history would quietly exclude or label the wrong fields, and GetFieldColumnById would return the wrong column.

The edge cases follow the conditions in the code. An id of zero or below is still skipped, because the iChangedId > 0 and iFieldId > 0 guards stay in place. A null column name still means no change row. Issue id and comment must never appear as changes. The attachment field must never appear in the created detail. The issue type and project branches must still show names, not raw ids. Beyond this file, every other use of EnumBuiltinSingleSelectField, EnumFieldPredefined and EnumFieldDefine still needs a look and a move to the same enum. Switch statements probably need const ints, even though case labels can take cast enum members directly.

A test should save an issue that changes the title, estimated work and actual work. It should check that the history lists those changes with "(hours)" on the two work fields, and that the issue id and comment never appear. Creating an issue with an attachment should produce a detail with the project and issue type names and no attachment entry. The modified date should be read from the changed-date field.